The network timeout check keeps running after it has been stopped. A response can arrive and close the loading indicator, but the timeout can still fire later and act as if the server never answered. Stopping the check must really cancel the pending timeout.

Start_NetTimeOutCheck starts the timer by passing the IEnumerator from start_nettimeoutcheck(_sec, _msg) to StartCoroutine. Stop_NetTimeOverCheck then calls StopCoroutine with the method name as a string. In Unity, stopping by name only affects coroutines that were started by name, so this call does nothing. The stop path clears isRunning_NetTimeOutCheck and hides go_NowLoading, but the coroutine keeps going. Whether it later checks the flag needs a look, but the stop is not dependable as written.

I could start the coroutine by name instead. That route cannot carry both parameters, though, so I will keep the IEnumerator in a field and pass that same instance to StopCoroutine. I need a null guard for the case where stop is called before any check was started. If a new check starts while one is pending, the field gets overwritten, so whether the start path guards against that still needs a look. A test should start a check, stop it, wait past the timeout, and confirm no timeout message appears.